The free-fall protection code calls the thread pool through the fully qualified name System.Threading.Tasks.Task.Run in about a dozen places: the status read, the sensitivity setters, and the synchronous getters for accelerometer model, range and output data rate. The long prefix makes these short wrappers hard to scan and hides the register or value that each call is about. I want these call sites to read cleanly with the short Task name. The driver interaction, blocking behaviour and error surfacing must not change at all. This is purely a readability cleanup.

Today every bridge from synchronous to asynchronous code in this class spells out System.Threading.Tasks.Task.Run. The status getter blocks on .Result to fill FFStatus. The three sensitivity cases each start two runs, SetFFThresholdAsync and SetFFDurationAsync, with the HIGH, MEDIUM or LOW lsb constants. The duration-only switch starts one run per case. Get_AccModel, Get_AccRange and Get_OdrRegValue each block on .Result, and the last of these reads register 0x20 (CTRL_REG1). Nothing is functionally wrong. The namespace prefix is just noise that pushes the meaningful argument off to the right.

My plan is to write Task.Run at each of these call sites and leave everything else exactly as it is. The lambdas, the constants passed in, the use of .Result in the getters and the unawaited runs in the setters all stay the same. The comments above the status read and GetAccModel already describe the blocking semantics, and they stay accurate because the calls behave the same way under the shorter name. I am not restructuring the wrappers, for example by making the callers async or awaiting the setter tasks. That would change timing and exception behaviour, and it belongs in a separate, deliberate change rather than a rename.

The short name only compiles to the same thing if System.Threading.Tasks is imported at the top of the file. The async methods such as GetFFStatusAsync probably return Task, so the using directive is likely already there, but I still need to confirm it. The real hazard is ambiguity. If any other imported namespace exposes a type named Task, the short name either fails to compile or, worse, binds to the wrong type. The fact that someone wrote the full name everywhere hints that this may have happened once, so I need to check the using list for anything that brings in a competing Task. If that turns out to be the case, a using alias for Task would keep the short form without the clash. Either way, no other file needs to change.

On edge cases, the only thing that could differ is overload resolution. Task.Run with an async lambda returning a value resolves to the Func<Task<T>> overload, and the void-bodied setter lambdas resolve to Func<Task>. That resolution is identical whether the type is written fully qualified or not, as long as it is the same type. The inferred result types, including FFStatus, the int returned by Get_AccRange and the register value, are unchanged.

For verification, the project has to build without warnings about ambiguous references. Comparing the compiled output, or simply exercising the path through the sensitivity setters and the initialisation getters against the driver, should show no behavioural difference. If there are tests around sensitivity switching or the model and range reads, they should pass untouched. I am not adding new tests, since any difference at all would point to a type-binding mistake rather than a change in intended logic.